Cutting several shapes and then undoing the cut can put them back at the wrong places in the canvas order, especially when they were selected out of order. Cut shapes also stay listed in the elements panel, unlike deleted ones. Undoing a grouping does not bring the members back as they stood on the page, because the history keeps the live shapes after they have moved into the group. Hovering the redo list overwrites the undo caption. Undo and redo should restore exactly what the user had, and each caption should describe its own list.

The cut path writes the selection to XML and then records each element's index in canvas.Children, removing the element in the same iteration. It walks selectedTool.Selection in selection order. Once the first element is removed, every later index is taken from an already shrunken collection, so the history item does not hold the original position of any element that stood after an already removed one, even though the comment says it does. Undo then reinserts at shifted indexes and the stacking order changes. My fix is to sort the selection by its current index, record every index before anything is removed, and only then remove the elements. Ascending order matters because reinserting in that order at the recorded indexes rebuilds the original sequence. Selection order should not affect the result any more.

In SelectedTool_AddHistoryAction, the elements panel only loses entries when the action is "Объекты удалены" or "Объект удален". A cut takes shapes off the canvas in the same way, so "Вырезать" belongs in that condition too. Those captions are how the history item identifies deletions and cuts, so the condition has to match the cut caption exactly.

Grouping is the other broken snapshot. UidQueue holds the very elements that are then moved into the group's canvas and given new coordinates, so the history item changes along with them. I want a deep copy taken before the move. The obvious route already exists: the XML the history writes. I'll add CopyElements, which runs the elements through WriteFrameworkElements into a Root element, reloads each child node with MainLoadingElements, and returns the fresh objects. This reuses the serialisation the file already trusts, rather than a hand-written clone that would miss properties on some shape types. The grouping code then builds UidQueue from that copy and stops adding the live elements.

The label method formats both captions but writes UndoPanelLabel unconditionally. Hovering the redo list therefore rewrites the undo caption with a redo count. I'll set only the label that belongs to the list indicated by lbi.Tag.

Tests should check four things. First, cut two or three shapes selected in reverse canvas order, undo, and confirm that canvas.Children is back in its original order. Second, a cut removes its entries from the elements panel. Third, grouping and then undoing returns the members to their original page coordinates. Fourth, hovering redo items leaves the undo caption unchanged, and the reverse also holds.